When the query builder qualifies or unqualifies table names in an expression, it also rewrites quoted values that look like a table name followed by a dot, for example 'Roads.Main'. That silently changes what the query compares against. Quoted values should stay exactly as the user wrote them.

For each table, the loop builds a pattern that matches either the full table name or its bare name. A lookbehind (?<![\w.]) makes sure the name is not inside another name, and a lookahead requires a following dot. Regex.Replace then swaps in newName, with any $ doubled. The pattern knows nothing about single-quoted string literals, so a match inside a value is rewritten just like a field reference.

Rather than pre-scanning or stripping literals, I am adding an alternation whose first branch matches a whole quoted value, '(?:[^']|'')*'. Because matching runs left to right, a literal is consumed as one unit before the name branch can fire inside it. A MatchEvaluator returns quoted matches unchanged and gives newName for the rest. That also removes the need to escape $ in the replacement.

Some edge cases remain. A doubled quote inside a value, as in 'O''Brien.x', is covered by the '' escape. An unterminated quote does not match the literal branch, so names after it are probably still replaced. The comparison stays case-insensitive.

Tests should pin down four things: a name inside a quoted value stays put, the same name outside quotes is rewritten in both directions, a value with a doubled quote stays intact, and a qualifier containing $ comes through literally.